When PropTipTypeDescMgr loads in key-only mode, each prop tip type description entry holds only its key. Later lookups then see incomplete data or trigger another read. Entries should be fully populated on the first pass, so their complete content is available straight away.

Right now the load loop calls item.ReadItem(m_tf, m_readKeyOnly). With m_readKeyOnly set, each PropTipTypeDesc gets parsed only partially. That branch records itemData.Line = m_tf.CurrentLine, probably so the rest of the row can be read lazily on access. For this table that laziness is what I want to remove: the full row should be parsed every time. So I will pass false to ReadItem regardless of the flag.

Parsing the full row alone leaves the ItemData in an inconsistent state. In key-only mode it still looks unread, and the lazy path would probably parse the line again, or something that checks ReadAlready would treat the item as incomplete. So in the m_readKeyOnly branch I will also set itemData.ReadAlready = true, keeping the stored Line. I still need to check what the lazy accessor does with ReadAlready and Line, and what the non-key-only else branch does, to be sure both paths end up equivalent. A test should load the table in key-only mode and confirm that non-key fields are populated and that a lookup does not re-read the line.